Boundary-condition codes currently go by terse names such as `retained`, `@fixed` and `dependent`. These are hard to read, and one needs a verbatim-identifier escape because it clashes with a C# keyword. Core definitions are now grouped under a single `CoreDefinitions` type, so data-type code has to reach them through that type. The node flags (retained, fixed, has boundary conditions) must keep their current meaning.

This file walks the `Fix` codes of a node and sets three flags. `IsRetained` starts true and is cleared as soon as any code differs from the retained value. `IsFixed` is set by the first fixed code. `HasBoundaryConditions` is set by the first code that is not the dependent value. Each flag has a local `isX` guard that stops the check once the flag is decided. The file imports `CoreDefinitions` as a namespace. That probably no longer compiles, because `CoreDefinitions` is now a type, so the import becomes `using static` and the enum is reached as a nested member.

Along with that, the members get descriptive names: `RetainedDegree`, `FixedAtZero` and `LinearlyDependent`. `@fixed` needs an escape because `fixed` is a keyword, and the new names avoid that. The comparisons and their directions stay exactly as they are. Only the names change, so the all-retained, any-fixed and any-non-dependent rules are kept.

Every other file that imports `CoreDefinitions` needs the same import switch. I still need to look for any remaining uses of the old member names. A test should check two cases: a node with fixed translations and retained rotations gives `IsFixed` true and `IsRetained` false, and a node whose codes are all retained gives `IsRetained` true and `IsFixed` false.